External service users' passwords are kept in the database exactly as typed, and the login check compares them directly in its query. The check also ignores the firm id it is given. Because of how the rights table is joined, a user with no service right still passes. A null user name or password throws instead of simply failing. We want passwords kept only as a salted hash, set whenever a user is saved with a password. Logins should match on name, firm and code, and only users holding at least one service right should pass.

Today LDSYetkiVarMi counts rows in CYDALIO_DISSERKULLANICI matching ADI, SIFRE and KODU. It LEFT JOINs CYDALIO_DISSERYETKI, so the join never filters anything. A user with no right row is counted all the same. pFirmaId is passed in but never reaches the query, so a user of the same name and code under another firm would match. The guard at the top calls Trim on pKullaniciAdi and pSifre before GalvarexString, so a null argument throws rather than returning false. On the save side the method copies pIslem into olkl and writes Sifre as received, so the column holds the plain password.

Moving to a salted hash means the password can no longer sit in the WHERE clause. Each user has its own salt, and the salt is only known once the row is read. So I select K.SIFRE for the matching user and verify in C#. I make the join an inner JOIN so only users with a right qualify, and I add K.FIRMAID so the firm id finally counts. The rights join can return one row per right. I loop over the rows with ExecuteReader and return true on the first that verifies, which is harmless when rows repeat.

For the hash I use Rfc2898DeriveBytes with SHA256, a 16-byte random salt and 10000 iterations. I store salt followed by the 32-byte derived key as one base64 string, 48 bytes decoded. Keeping both in one value means the existing SIFRE column carries everything with no schema change, as long as it is wide enough for 64 base64 characters. That still needs checking against the table definition. The verifier decodes the stored value, rejects anything that isn't valid base64 or isn't 48 bytes, and re-derives with the stored salt. It compares with an OR of XORs over all 32 bytes, so the time taken doesn't depend on where the first difference is. The HashAlgorithmName overload needs a recent enough framework, so the project target is worth confirming.

In the save method I hash only when olkl.Sifre is non-empty and mark it changed through SetDegisenler, as the other fields are. An empty password is left alone. Whether that keeps the old hash on update depends on how SetDegisenler and the update path treat unchanged fields, so I still need to look. A caller that sends back the stored hash during an edit would get it hashed again. Any screen that loads and resaves users needs a look to make sure it does not echo SIFRE back. The guard at the top I fix by trimming after GalvarexString.

Existing rows hold plain passwords. They decode to something that isn't 48 bytes, or fail base64 entirely, so those users cannot log in until their passwords are reset or a one-off migration hashes them. That has to be planned with the rollout rather than handled by a plain-text fallback in the check. Users whose right rows are missing will also start failing, as intended. Any client that sends the wrong firm id will fail too, and that needs confirming with callers.

Tests should save a user with a password and confirm the stored value is not the password and decodes to 48 bytes. The same password should then verify and a different one should not. The same name and code under another firm must be rejected. A user with no CYDALIO_DISSERYETKI row must be rejected, and one with several rights accepted once. Null or blank name or password should return false without throwing. A stored value that is not base64, or is base64 of the wrong length, should simply fail.